NDKProxy can be obtained from a managed object as well as from a catalog file, but nothing checks what happens when that object is not a real unmanaged component. The proxy should come back uninitialized in that case, and the fresh-domain test should cover it.

Today InitializeTwice runs inside a fresh AppDomain. It records whether NDKProxy.getInstance reports Initialized for a missing catalog and then for "BridaRex.dat", along with the running and list states. The test then asserts on those values and unloads the domain. I want to add one more case first. It calls getInstanceFromManaged with a plain new object() and a null second argument, stores the Initialized flag under its own key, and the test asserts it is false. Doing this before the other calls means the singleton state from the later, successful load cannot hide the result.

There is a side effect to handle. Wrapping a managed object this way probably creates a COM wrapper inside the domain, and Mono aborts when it unloads a domain that made one. So the test has to stop calling AppDomain.Unload. I'll leave a comment explaining why, so nobody puts the call back.